On SQL Server, the paged search query fails whenever it is built with two halves joined by a union. Each half ends with its own "order by", and SQL Server rejects that syntax. Paged search should work with both halves on SQL Server, as it already does on Oracle.

Today the SQL Server branch opens each half with "select top n", and each half ends with " order by search_id asc ". Combined with "SI.search_id > @search_id_n", that gives keyset paging: each half returns at most one page of the lowest search ids above the key. When the query has two halves, a union sits between them, and SQL Server does not allow an "order by" on a union member unless it stands inside a subselect. The existing comment does not say whether Oracle wraps its halves this way. So I open each half with "select * from (select top n" and close it with "order by search_id asc) h1" or "h2". The alias is needed because SQL Server requires one on a derived table.

Dropping the inner "order by" instead would break "top n", which has to pick the lowest ids. The opening text is shared by both halves, so both get wrapped. I need to confirm that the closing branches for the first and second half really match that opening on every path, including queries with only one half. Otherwise the parentheses come out unbalanced. I also need to check whether any outer ordering of the union result happens elsewhere. A test should build the SQL Server query with and without the second half, run it, and check that paging by last id returns the correct pages.